There is no coverage today for what happens when a page's queue has a processor whose capture server type the system does not recognise. An upload to such a page should end up with the item marked as failed to index, its pre-processing job marked failed, and one error counted on the queue. This needs a regression test so the behaviour stays visible.

The indexing tests already create pages with queue definitions through the createPage helper, upload files with uploadTo, and poll item state with until and items. None of them use a processor type the backend does not know. I want a test that builds a queue whose processor has a type string that matches nothing, "priraTor", with random GUIDs for the id and targetId. It then uploads a small text file and finds the matching queue by comparing the queue type id against page["queues"][0]["id"]. The odd casing of the type name is deliberate, because it keeps the name from matching any real one.

The test should pin down three outcomes. First, the single item settles in the "failedToIndex" status rather than hanging, so the until predicate waits for exactly one item with that status. Second, the first job of the first stage of the first processor in the item's preProcessing reports "failed". Third, the queue detail endpoint reports a preProcessing errors count of 1. Polling through until avoids timing flakiness. I am adding only this test, and I still need to check that the backend actually produces these states for an unknown type.